The MSMQ connection's "flush all active" status for a destination uses its own error-type values instead of the plain error/ok pair the other connections use. It should raise an error while flush-all is on and clear it otherwise, so monitoring decodes it consistently.

AddDestination builds a StatusMessage for eErrorFlushAllActive. It picks eErrorStopSendOnError when bFlushAll is set and eErrorStopSend otherwise. The SureStore client and server do the same thing with their own names: eErrorAlarm/eNoError and eErrorTypeActive/eErrorTypeClose. StatusInterfaceData.EErrorType is probably being reduced to eError and eOk, so the old names would likely stop compiling. Even if they did compile, a stop-send value is not a raise/clear pair that a receiver can match.

I keep the message exactly as it is: the same error code and the same key fields for load-balance group, remote queue and address. That way the eOk sent when flush-all is off still clears the earlier eError raised for the same destination. I am not adding a third state, because the other connections use only these two. A test should check that bFlushAll true sends eError, false sends eOk, and that the key fields are the same in both.